Sorting LabelWarningDrugLink items, and likewise PatientCounselingMessageDrugLink items, gives wrong orders. The comparison adds the drug-ID difference to the warning-ID difference, and int subtraction can overflow. Ordering should be by drug ID first, then by warning or message ID, and the sign should always be correct.

Right now CompareTo in LabelWarningDrugLink subtracts the two DrugUnivID.IDAsInt values. When both ID strings parse as integers, it then adds id1 - id2 to that result. So a drug difference of 1 and a warning difference of -3 give -2, and an item with a larger drug ID can sort before one with a smaller drug ID. The comparer also breaks antisymmetry and transitivity, which sort routines depend on. On top of that, subtracting IDs of opposite sign that are far apart can overflow and flip the sign.

I'll use int.CompareTo for the drug ID, which cannot overflow. The warning ID will only break ties, and only when the drug IDs are equal and both warning IDs parse. I'm not switching to checked or long arithmetic, because that would still leave the summing problem. A null argument still returns 1. PatientCounselingMessageDrugLink has the same pattern and needs the same fix. Tests should cover these cases:
- a larger drug ID wins even when the warning difference points the other way
- the tie-break on the warning ID
- a non-numeric warning ID gives 0 when the drug IDs are equal
- extreme IDs such as int.MinValue against int.MaxValue